The Disklock pages store the list-box selection in a field named `idd`. The name says nothing about what it holds. It also sits next to `selectedDiskIndex`, which makes it easy to mix up the two indices when reading `DiskList`. Give the field a name that plainly marks it as the drive list box's selected index, across every Disklock page, with no change in behaviour.

Each Disklock handler copies `DriveListBox.SelectedIndex` into the shared field `idd`. It then checks it against -1, and in most places against `DiskList.Count`, and uses it to read `DiskList[...][0]` for the device path and `[4]` for the NVMe flag. Some handlers read the serial and model from `selectedDiskIndex` instead. With a cryptic name next to a descriptive one, that mismatch is hard to spot, and one existing comment already flags it. I'm renaming the field to `driveListIndex` so it says where the index comes from.

I'm not merging it into `selectedDiskIndex`. That would change which drive supplies the serial and model, which is a behaviour change and belongs in its own piece of work. The declaration, probably in a shared partial or base class, and every use across the Disklock partial files have to change together, or the build breaks. Checks, messages and control flow stay the same. A build plus a smoke run of set-password, unlock, disable and serial lookup should be enough.